Across the game-specific component providers, many files carry using directives for namespaces they no longer use, and some of those namespaces appear to have been moved or retired. The clutter makes dependencies hard to read and can break builds when a namespace goes away. Each file should import only what it actually references.

This file currently imports Pulse.API.RBC.CoinIn, ReelEngine.EntitySystems.Filtering, Solrivex.Machines.Slots.ReelsEngine.DefaultGame.GameComponentsProviders and ReelEngine.GameComponents.IconActions. As far as I can tell, nothing in the file uses types from these. The remaining imports are what it needs, including the Index alias to Pulse.Entities.Index, the reel engine component namespaces, and the IconWithValues providers. I'm dropping only the four unused ones rather than reordering or consolidating the rest, to keep the edit small and reviewable alongside the same cleanup in the Game57, Game91, Game105, Game183 and Game187 providers.

The risk is an extension method or an ambiguous type name that silently resolved through one of the dropped namespaces. C# only surfaces that at compile time, so the real check is that the solution still builds cleanly. In the Game105 file, the cleanup also means switching to ComponentNames.Position and AspectType.Ratio4X3, so I'll keep an eye out for similar renamed references here. There is no behaviour to test beyond a successful build and the existing test suite passing unchanged.